The PDF file tile on the desktop misbehaves in three ways. A plain click on the tile runs "split all" on its file, which is destructive and plainly unintended. Splitting (all pages before the current one, or the current page alone) fails when the document holding the remaining pages is saved, so the remaining pages never reach disk. The previous and next page buttons change the "page / total" label but leave the preview on the old page. A click should do only what a tile click is meant to do, splits should write their files, and the preview should follow page navigation.

The designer code for CcPhysicalFile hooks the control's Click event to emitmSplitAll_Click, the handler for the "split all" menu item. Any click on the tile therefore splits the file. The control already names its other events after itself (CcPhysicalFile_Enter, CcPhysicalFile_MouseEnter, CcPhysicalFile_MouseHover), so the right target is a CcPhysicalFile_Click handler. I still need to check that the method exists with the EventHandler signature, or add it, or the designer file will not compile.

In the split routines the source document, lpdfdocSrc, is opened so its pages can be imported into another document. The code then calls lpdfdocSrc.Save directly, once for the "_Page_1 to N" file and once to write the remainder back over mstrNmPath. A document opened in import mode cannot be saved, and that is why these splits fail. I could reopen the file in modify mode, but the same source feeds the page extraction, and reopening the file it is about to overwrite is awkward. The simplest fix is to create a fresh PdfDocument, add each page still in lpdfdocSrc.Pages, and save that. I will put a short comment at the first site to explain the copy. Reusing lpdfdocDest for the copy means I have to confirm that any earlier destination document on those paths is saved and finished with before the variable is reassigned. I also need to confirm that the later checks that close documents are still correct. The existing comment says lpdfdocSrc is nulled after closing so it is not closed twice, and that should stay true. The remainder save overwrites the original path while the source is still open, so I should check whether the reader keeps the file locked.

The page buttons decrement or increment mintPage and rewrite elabPage.Text, but the preview is redrawn only from enudPage_ValueChanged. Calling that handler with the same sender and args after the label update renders the new page. I need to check that the handler reads mintPage and not only the numeric control's value, or the redraw will show the wrong page.

Tests should pin down four things. Clicking the tile leaves the file on disk unchanged. Splitting before page 3 of a 4-page file writes "_Page_1 to 2" and leaves the original with the remaining pages. Splitting page 2 of 4 writes "_Page_2 of 4", and the label then reads "2 / 3". Stepping forward and back updates both the label and the preview, including at the first and last pages, where the bounds checks stop the move.